The new PLDY batch-print command asks for an output folder through a folder dialog, and PrintClass writes temporary PDFs to disk. The shared test base cannot yet drive that dialog or hand out a fresh empty folder. I want tests that pick a folder and then check exactly which PDFs land in it.

The test base class already answers modal dialogs through a timer and can write temp files with TempFile. It has nothing for a folder-picker dialog. PLDY probably opens such a dialog through PrintClass.GetPath. For a test to check the output file list exactly, that dialog has to resolve to a fresh, empty directory. So I'll add TempFolder, which creates a random directory under the temp path and returns its full path. I'll also add ChooseFolder, which finds the dialog's single TreeView, expands the node under the root's "My Computer" entry, and then descends along the '/'-separated path by each node's text. It selects the last node and clicks the dialog's AcceptButton.

Matching node text works because a temp path starts at the root file system. Empty segments are dropped, so a leading slash or a doubled slash does no harm. Each lookup uses Single, so if a name is missing or matches twice, the test fails loudly instead of quietly choosing the wrong folder. The batch-print test should pin down the exact set of PDFs in the folder, their names, and their sizes.